On Linux under Mono, opening a document or a web address from the program does nothing. This affects the number-format preview, the log file and the vendor logo link. Each of these should open in the system's default program or browser, as it does on Windows.

runURL builds a ProcessStartInfo with UseShellExecute set and calls Process.Start, then checks Err.Number and reports a failure with a MsgBox, and with a beep when DoSounds is set. Mono's shell execute no longer passes a document or address on to xdg-open, so the call fails under Mono. Several other places call Process.Start with a path or URL directly. I will route those through runURL so there is one fallback instead of several copies. When Err.Number is set and Type.GetType("Mono.Runtime") exists, I clear the error and start xdg-open with the argument in quotes. Windows keeps its current path.

If the argument is an existing file, I turn backslashes into "/". MONO_IOMAP only remaps paths inside Mono and does not reach xdg-open. URLs pass through unchanged. If xdg-open also fails, the existing error message still appears.

For the test, I put a fake xdg-open first on PATH that records its argument. I then check that the preview file's path arrives in "/" form.